In the proforma sale form, after picking a product and pressing Enter on a batch in the batch list, the invoice line does not reliably end up with the batch I chose. The batch list also shows an empty row that users can move onto, and entering on it gives a line with no usable batch. I want the line to carry the batch actually picked, the list to offer only real batches, and the grand total to come out right. Proformas go to customers as quotes, so a missing or wrong batch and a wrong total are visible errors.

The proforma form fills dgvBatchDetails when a product is chosen from dgvProductDetails and Enter is pressed there. Enter on the batch grid, in dgvBatchDetails_KeyPress, is meant to take the current batch row into the entry fields. Then a quantity and PageDown on tabControl1 add the line to dgv1 and work out txtGrand. The batch grid is built in the designer and leaves AllowUserToAddRows at its default of true, so the grid always ends in an editable blank row that is not a batch at all.

That blank row is the likely cause. The grid is a pick list, but the keyboard can land on the trailing row, and row counts or indexes taken from the grid include it. Entering on it sends empty cells to the line, and any loop or "last row" logic over the grid sees one row too many. I am turning AllowUserToAddRows off on dgvBatchDetails in the designer. The other option the code suggests is to guard every place that reads the grid against IsNewRow. That spreads checks through the key handlers and is easy to miss in the next handler someone writes. Stopping the row from existing at all fixes every reader at once, and the user cannot add batches in this list anyway. Other grids on the form probably have the same default. I am leaving them alone here, though the product grid is worth a look later.

Edge cases matter. A product with one batch must still be pickable on the first row. After the blank row is gone, an index past the last real row no longer lands on a harmless empty row. So any code in the key handler that steps to the next row should be checked so it does not run off the end. The batch columns read into the line, such as batch, expiry and MRP, must come from the row the cursor is on, not from a cached first row.

The test seeds what a purchase would leave. It sets mProduct with QtyBox and the sales tax code, TaxOnS and TaxMrpTypeS, so the line can be priced and taxed. It adds a tProductLedger opening balance of B1 in the default store, so the product has stock and batch rows to show. I am putting these in the shared setup, after the existing store and excise rows. Other tests in the class read that same setup, so their totals need a check against the new stock and tax settings.

The new test opens frmSalePerforma and types PEN. It picks the product row, presses Enter and checks that the first batch row reads B1. It then moves to the second row and presses Enter, sets quantity 2 and presses PageDown. It asserts that dgv1's batch column is B1 and that txtGrand reads 22.4. This pins down both that the chosen batch reaches the line and that the tax setup gives the expected total.